Saving an off book with an empty date picker crashes the form instead of telling the user to enter a date. Separately, cancelling currently resets the current book id to 0 while leaving the fields filled in, so the form no longer points at the book it shows. Both should be fixed.

Right now the save path builds an OffBooks object and reads dtpBookDate.SelectedDate.Value directly to format it as an eight-digit yyyyMMdd string. When the picker is empty, that throws. ImplementOffBook probably turns the string back through Char_To_Date, so there is no sensible placeholder to pass instead. I'll check HasValue first and, if there is no date, show RENVAREXMessages.YouHaveToEnterDate through MessageBoxPopUp and return before anything on Book is set. Aborting up front is simpler than defaulting to today, which would save a date the user never chose.

In the cancel branch, _OffBookId is set to 0 while the fields are left untouched. The form then shows one book's data but behaves as if it were on a new record, so a later save probably inserts a duplicate. I'll drop that reset so the id and the fields stay consistent. Tests should cover two cases. Saving with no date shows the message and persists nothing. Cancelling keeps _OffBookId unchanged.